In the limits editor, edits made to the system and global limits grids leak into the stored limits maps. This happens after "restore defaults" and after saving, because the grids and the maps end up sharing the same objects. The editor should always work on independent copies, the same way it does when a charger is selected. Separately, when checking loaded protocols against new global limits, conditions flagged on one channel show up again in the warnings for later channels. Each channel should report only its own conflicts.

When the user picks a charger, the ChargerSelected path binds SysLimits and Glimits to copies made with CopyPaste. The restore-defaults handler does not do this. It assigns SystemLimitsMap[ChargerSelected] and GlobalLimitsMap[ChargerSelected] straight to the grids, so any edit in the grid now changes the map entry itself. The save loop has the same problem: it stores the editor's own limit objects into MainWindow.GlobalLimitsMap and MainWindow.SystemLimitsMap. After saving, further edits in the still-open editor, or a cancel, would change what the main window believes is saved.

The fix is to call CopyPaste in both places, passing LimitLevel.SYSTEM or LimitLevel.GLOBAL to match each map. That keeps all three paths consistent. I could instead make the grids clone their data when bound, but that is a bigger change, and copying at the hand-off points already matches the pattern ChargerSelected uses. The HelperMethods.WriteSystemLimits and WriteGlobalLimits calls still run after the assignment, so they probably write the copied values. That should be equivalent, but it is worth a quick check that they read from the MainWindow maps.

For the protocol check, conditionsImpacted is passed by ref to CheckConditionLimitsOnProtocol and is never reset inside the channel loop. Each channel's warning therefore also counts earlier channels' conditions. Clearing the list before each call fixes that, and it also stops a clean channel from being reported because of an earlier one's Count > 0. Tests should cover three things. After restoring defaults and editing a grid, the map entry stays unchanged. After saving and then editing, the MainWindow maps stay unchanged. With two channels where only the first conflicts, only the first is reported.